When a vendor refund is saved with CreditCard as the payment mode, validation checks every property. That includes InstrumentNumber and InstrumentDate, which do not apply to card refunds, so valid refunds get rejected. CreditCard refunds should be validated the same way Cash and DirectDeposit are.

Right now the save path sets IsBusy and then branches on VendorRefundDetail.PaymentMode. For Cash or DirectDeposit it calls ValidateProperties with the InstrumentNumber and InstrumentDate selectors. The comment above that branch says those are the properties the mode change clears for these modes. There is a middle branch too, whose condition I should re-read but leave alone. Everything else falls to the final else, which calls ValidateProperties with no arguments. That else comment names CreditCard explicitly, so CreditCard refunds are checked on all properties, including instrument fields that probably are not filled in for cards. That is why they fail.

The smallest fix is to add CreditCard to the first condition, since it needs exactly the same property set as Cash and DirectDeposit. The else comment then drops its CreditCard mention. I still need to confirm that the mode-change logic really clears the instrument fields for CreditCard. If it doesn't, this branch comment becomes misleading. A test should check that a CreditCard refund passes when its instrument fields are empty, and that the other modes behave as before.